Wizard pages of the text kind should get the window background and window text colours, while other pages keep the control colours. The page-kind enumeration now calls that kind `WizardPageKind.TextPage`, so the wizard's colour lookup must follow it. Otherwise text pages lose their colouring or the project does not build.

Today the converter's "B" case returns `SystemColors.WindowBrush` only when `wizardPage` is not null and its `Kind` is `WizardPageKind.Intro`. The "F" case makes the same test to return `SystemColors.WindowTextBrush`. Everything else falls through to the other branch, which by the comment is the control background. The kind is being renamed to `TextPage`, probably because it describes how the page looks, not where it sits in the wizard. That means both tests must compare against the new name. I keep the two cases in step so foreground and background always agree. The null check stays as it is. I prefer a straight rename to keeping `Intro` as an alias, because two names for one kind would invite drift.

The same pass moves the button-kind checks in the folder dialog and the message window from `Confirm` and `Affirmative` to `DefaultButtonKind.Ok`. I still need to search XAML, styles and callers for any remaining `Intro` references. A test should pin down three things: a text page gets the window brush and window text brush, another page kind does not, and a null page does not throw.